Flies that fall out of the chain are supposed to leave a short glowing trail that then fades away, but nothing checks that this happens. A regression could leave no trail, or a trail that never disappears, without anyone noticing. The behaviour needs coverage.

The falling-fly trail is drawn by the level's trailParticles, an instance of TrailParticles. It stores its sprites as AimingParticles.SpriteVertex entries, so I can read them through Play.Field and check their colour alpha and position. To make flies fall, I start a level and set every pearl in the first chain to the same colour, which should probably trigger a match and drop them. After two ticks there should be at least one visible sprite, meaning alpha above zero, within 20 units of the first fly's position.

The test also has to show that the trail ends. After waiting three seconds, every sprite's alpha should be zero. I am assuming that the match-and-fall behaviour fires on a tick and that three seconds is longer than the trail's lifetime. I still need to check both of those in the trail code. The fireworks test in another file uses the same sprite-reading approach.